When the long Excel export fails partway, it just stops: an empty catch swallows the exception, no file or only part of one appears, and the user is never told why. The failure and its message should be shown to the user.

The whole export sits in one try block, and it ends in a bare empty catch. Any exception ends the export with no sign at all. That includes a missing table, a bad cast, or the output file being locked. It may leave the writer unclosed and the file incomplete. The header comment even documents this as the intended behaviour, so the comment has to change too.

I'll catch Exception and pass ex.Message to MessageBox.Show. This matches the small-change style elsewhere in this WinForms code. I won't rethrow, because the callers probably don't expect this export to throw. I won't log silently either, because the user is the one who needs to know. I'll keep the single catch rather than splitting the try. The test, which probably targets XuatSoMucKeA3, should create the TrangSoMucKe table, run the export with the file open, and check that a message mentioning the file name appears.